When venues are disabled, the audit list of a terminal list of the Listed type does not name the providers and terminals it holds, each with its type's prefix. Audit records should show each element by name, prefixed for its type, so anyone reading the audit can see exactly what a changed list contains.

TerminalList.AuditStringList takes a map from GROUP_ELEMENT_TYPE to a prefix string and is meant to return one line per element. With venues off, the Listed case probably follows a branch that does not walk the elements added through AddElement, or does not apply the prefix for each element's type. I will trace that branch and make it emit, in insertion order, the prefix for the element's type followed by the element's name. I prefer that to special-casing the venue branch, so both modes build the lines the same way. I still need to decide what happens when a type has no entry in the prefix map.

The test builds a Listed list holding one PROV element and one TERM element, passes a map with a prefix for each type, and checks that the result is exactly two entries in order: "Provider: Prov A", then "Terminal: T5". That pins the count, the order and the mixing of types. The test does not set a venue parameter, so I need to confirm that venues are off by default in the test setup. If they are not, the test should set the parameter and restore it afterwards, as the rounding test in the same file does with its own parameter.